Resetting the level leaves some floods in the scene. Only flood objects whose name is exactly "Woda" get destroyed before fresh copies are cloned from the templates, so clones or renamed floods survive and pile up beside the new ones. Every live flood should be cleared on reset.

On reset, if wodaLista has entries, the code loops over every object tagged "Woda". It destroys one only when its name is exactly "Woda". After that, a fresh copy is cloned from each inactive template, and the template is swapped for the new inactive copy. A clone made by Instantiate usually gets a "(Clone)" suffix, so a flood spawned that way, or one renamed in the editor, keeps the tag but fails the name test. It survives, and after a few resets the leftovers stack up. Other objects may share the tag without being floods, so widening the check by tag alone could destroy them.

I'll test for the presence of the Woda component instead of the name. That picks out real flood objects whatever they are called. The inactive templates are probably not returned by FindGameObjectsWithTag, so they should still be kept, but I want to confirm that. A test should reset twice and check that exactly one live flood remains per template, and that a tagged object without Woda survives.